The end-to-end test of the receiver's demodulator pages checks that the access page opens and that sending a code works. It does not check that the page actually shows the unit code, the access code and the verification state, which the receiver's subscription fills in. Nor does it catch page buttons that stay reachable after disposal, which would leak controls over a long session. The test should cover both.

Right now the test selects access on the demod page, asserts that the current page is an `AccessPage`, then types "1A2B" into the text box and waits for the Send button. Nothing confirms that the data from the simulated LBR1 reaches the page. The labels arrive through a subscription, probably asynchronously, so a one-shot check would be flaky. I'll wait with `PumpUntil` until labels with the texts "6F21", "3A9C" and "Enabled" can all be found on the current page, before the text box is touched. Those values need to match what the simulated receiver reports, and that still needs a check.

For the leak, the test comment says disposed page buttons should no longer be held by the UI timer. I'd rather measure that directly than inspect the timer's subscriber list, since that list is internal. I'll create and dispose 20 `PageButton` instances and keep only `WeakReference`s to them. Then I collect, wait for pending finalizers, collect again, and require that none are alive. The creation goes in a separate method marked `NoInlining`. Otherwise, under a debug JIT, a local reference in the test body could keep the last button reachable and make the assertion fail for the wrong reason. This runs after the polling-stop check and before the forms close, so the UI thread and its timer are still live. That matters because a timer holding references would only show up while it is running.